The SailPlay plugin only syncs orders in the background. Cashiers have no button in iikoFront to open plugin screens: no promocode checks, anonymous preferences, MTS bonus or point-of-sale check settings. Scanned barcodes are also ignored. These should reach the plugin from the front.

Today the static PluginContext resolves credentials, operations, notifications and the premium and purchase clients from the kernel. The plugin's entry point only subscribes to order changes. To add buttons on the order edit screen and in the plugins menu, Main needs the front's plugin integration service. It also needs a way to show plugin windows without touching iikoFront's UI thread. The new promocode helper needs a promocode client to call SailPlay. So I add three accessors to PluginContext, Integration, ViewSession and PromocodeClient, each resolved through Kernel.Get like the existing ones.

Exposing them as static properties keeps the call sites consistent with Operations and Notifications. Threading kernel references through the models and helpers would not be. The kernel bindings for IPluginIntegrationService, IViewSession and IPromocodeClient still need to be registered wherever the kernel is configured. Otherwise Get throws the first time a button is added or a promocode is checked. A test should confirm each accessor resolves from a configured kernel.